The two data-reading methods that build body navigation items are hard to follow. Both split a semicolon-separated topic field and a semicolon-separated extended index field, but the local variables carry generic names such as a temp string and a numbered copy, and the second loop declares its own duplicate counters. The error handlers also build a throwaway exception variable before throwing it. I want both methods tidied so a reader can tell which value is the topic and which is the extended index. Behaviour must stay exactly the same.

Both reader methods walk a data reader by a running column index `i`. For each row they add a formatted date and two plain string columns to `TopicList`. They then read one more string, split it on ';', and add every part to `TopicList`. Next they add three columns to `IndexList`, the patient ID, hospital code and local ID according to the comment, then read one more string, split it on ';', and add those parts to `IndexList` too. The names for these two split values are `strTemp`/`strParts` and `strTemp1`/`strParts1`, and the second loop declares its own `j1`/`jMax1`. Nothing in those names says that one is the topic and the other is the extended index. The trailing "1" suggests a second copy of the same thing, which it is not.

The cost is readability only. The code is already correct. Because the two blocks are nearly identical, it is easy to mix up which list a loop feeds. The names should carry that meaning. I am renaming them to `strTopic`/`strTopicParts` and `strIndexEx`/`strIndexExParts`. Since `j` and `jMax` are already declared in the same block for the first loop, the second loop can reuse them instead of declaring a parallel pair. In C# that is legal because the first loop has finished and both counters are reset in the for-initialiser. The catch blocks now assign a new `Exception` to `myErr` and throw it on the next line. Throwing the constructed exception directly reads more plainly and gives the same result: the message is the fixed "数据访问错误\r\n" prefix plus `err.Message`, and the original exception stays as `InnerException`.

The code also points to another option: pull the split-and-append step into a shared helper, since it appears four times. I am not doing that here. The goal is a minimal, behaviour-neutral cleanup of names. A helper would change the method structure and invite further changes to the surrounding column-reading sequence, where `i++` ordering matters. Renaming keeps the column order and every `GetStringValue` call in place, so a misordered read cannot slip in.

The edge cases stay as they are, and I should not touch them by accident. `Split(';')` keeps empty entries, so "a;;b" still adds an empty middle element, as the comment says, and an empty string still adds one empty entry. Only rows whose type name compares equal to 门诊 get the date-only key appended to `IndexList`. That comparison follows the loops and I leave it alone. The `finally` blocks are also untouched. I need to apply the same renames in both methods, and the explanatory comments next to the first method's loops still describe the code correctly after the rename.

Nothing else in the project should need to change, because these are locals and the thrown exception type and message are the same. Callers that catch the exception or inspect `InnerException` see no difference. It is still worth a quick search to confirm nothing was mirrored elsewhere with the old naming that should be aligned.

A test should fix the observable output of both methods against a reader with known rows. It should cover a topic value with several parts and with an empty middle part, so the exact `TopicList` length and order are checked. It should check an extended index value that splits into several parts and lands after the three fixed `IndexList` entries. It should check that only 门诊 rows get the trailing date in `DATE_FORMAT`. Finally, a reader that throws should produce an exception whose message starts with the generic text, ends with the inner message, and keeps the original as `InnerException`.